The file property providers do not agree on how they report processing status. This service returns Success and Error, SolidWorks uses Error and Warning, IFilter uses Successful, the Alias provider uses Succeeded and Failed, and Outlook uses None. The same problem shows up in the read/write and data type enums. As the shared enum set is unified, this service also has to use the unified names. Every get and update result should then say consistently whether a file was processed, processed with errors, or not processed. That way callers and the host can rely on one meaning per status.

FilePropertyService reports ProcessedStatus.Success on the normal paths of GetFileProperties and UpdateFileProperties. The early return for an empty or null property list in UpdateFileProperties also reports Success. When an exception is caught, it returns empty arrays with ProcessedStatus.Error. The read-only check compares prop.ReadWrite against ReadWriteEnum.READ. Across the providers these enum members have drifted apart. Other providers use Successful, Succeeded, Failed, Warning, None, and ReadWrite, and names like XSD_NON_NEGATIVE_INTEGER. So one shared meaning is missing, and the providers cannot all build once the enums are consolidated.

I am mapping onto the consolidated vocabulary. Success becomes Processed. Error becomes ProcessedWithErrors, which still carries the caught exception. READ becomes ReadWriteEnum.Read. I keep the existing semantics rather than adding a separate "failed" state. A catch block here already returns empty results plus the exception, and Processed versus ProcessedWithErrors is enough to describe that. The empty-input shortcut stays Processed, because nothing failed. It does not become NotProcessed, which Outlook uses for an unsupported update instead. The read-only branch behaves as before: it reports FileState.Unchanged with the read-only error and leaves that property out of the write. Only the enum member name changes.

The other providers, and the consumer in JALVIREX.Providers, must move at the same time. That consumer now compares against ProcessedStatus.Processed, so returning Processed here keeps its check meaningful. I should check for any remaining references to the old member names elsewhere. I also want to confirm that no caller treats the former Warning status differently from an error. A test should pin down four things. A thrown exception yields ProcessedWithErrors with empty arrays. A normal read yields Processed. An empty update list yields Processed. A Read-only property is reported Unchanged with an error, while the other properties are still written.